The ticket module cannot reprint a history ticket. The printing pipeline has no way to take a ticket object and find out what to print. A reprint needs at least the ticket's identity, its table and its amount, and it should work even when the ticket has no table.

Today the nested `Ticket` class is a plain serializable data holder. It has fields such as `uid`, `totalAmount` and `ticketOnTable`, but it does not implement `IPrintDataAdapter`, so the print path cannot ask it for a print source. The reprint flow in the ticket module probably expects an adapter, as other printable objects presumably do, and it fails to build or bind without one. I will implement the interface explicitly on `Ticket` and return a `PrintDataSource` filled from `uid`, the table uid and name, and `totalAmount`. An explicit implementation keeps the method off the serialized, public surface of a DTO. That is better than building the source ad hoc at each call site.

The edge case is a ticket with no table, so I guard with null-conditional access and leave the table fields null. The ticket module also needs enum members the other modules name, such as `UpdatedTableNumber`, the UnionPay setting codes and the bank terminal names, so those change alongside this. A test should reprint a ticket with a table and one without, and check that the uid and amount carry through.